The main application form no longer builds now that several shared libraries have moved out of the MultiOne namespace. The language resources, privileges wrapper, device layer and traceability types now sit under their own top-level namespaces. The form still uses the old names and the old proxy-update result type, and its unqualified image resources no longer resolve cleanly. It needs to build again and behave exactly as before: the same connection and communication icons, and the same proxy-failure message. User-action tracking should also start once the device layer is set up.

The form imports MultiOne.Languages.Resources and DeviceLayer. It creates TraceabilityController by its bare name. It stores the proxy update outcome as ProcessResult and compares it with ProcessResult.SUCCESS. Its status-bar icons come from an unqualified Resources class: communicationOk, commnicationError, communicationWarning, connectionOk and connectionError. After the library move, those namespaces and types live elsewhere. UpdateProxy on the privileges controller now probably returns PrivilegesWrapper.ProxyResult, whose success value is Ok.

I will switch the import to Languages.Resources and drop the DeviceLayer import. The form only needs DeviceLayerInterface, plus one explicitly qualified reference. With the new imports, a bare Resources is probably ambiguous or resolves to the wrong class. So I will write Properties.Resources at every icon use rather than juggle using-aliases, since it is explicit and local. Several other forms need the same qualification and the same stale-import cleanup. For the same reason I will write Traceability.TraceabilityController. The proxy comparison keeps its meaning: anything other than Ok is only reported with "Error updating the proxy settings". The cloud proxy is still set and factory data is downloaded again, as the existing comment says.

Where the device layer events are wired, I will initialize UserActions.UserActionsController with the comm manager and the device layer. It wants the concrete class, so I cast _deviceLayer to DevLayer.DeviceLayer. That cast throws if some other IDeviceLayer implementation is ever injected. For now the form presumably always gets the concrete one, but this is worth a look. The call sits after the DevicesCleared and DevicesLoaded subscriptions, so it runs once per setup.

A test should pin down the following. A non-Ok proxy result shows the error box and does not stop the proxy from being applied. Each ComResult maps to its icon, including the misspelled commnicationError resource name. CONNECTED and CONNECTED_LIMITED_MODE both give connectionOk with "Connected", and every other status gives connectionError with "Not connected".